Connecting a DataClient can race its own event wiring. The client connects as soon as it is constructed, and a server asks a new client for its descriptors straight away. That request can arrive before ReceivedRecord has any handlers, and then it is lost. Callers need to control when connecting begins.

Right now the DataClient constructor stores the address and port and immediately starts the background Run thread. That thread connects, and it reconnects whenever the server comes back. A DataServer asks every new client for its descriptors at once. If the owner subscribes to ReceivedRecord only after construction, that request can fire with no listener and is dropped. In the service the data sources are registered well after the client is built, so the Ladybug tool's descriptor request probably misses some of them. I'll split connecting out into a public Start that the caller invokes once its handlers are in place.

Start takes writeLock and uses a started flag, so calling it twice only launches one thread. Writes made before Start still hit no connection and are dropped, which matches the class comment. The service calls Start at the end of its setup. Every test has to call it, and one test should register the data sources before calling Start and then check that descriptors arrive.